Deleting checked questions from the Q&A list is unreliable. If any item in the list has no generated container or check box, for example because it has scrolled out of view, the delete aborts and nothing is removed, even items the user checked. Also, one failed or unparseable delete reply leaves the view stuck: later delete requests are refused and the list never reloads. Checked items should be deleted, and failures should still let the batch finish.

The delete handler walks `listView.Items`. For each item it asks the `ItemContainerGenerator` for a container and searches it for a `CheckBox`. When that lookup returns null it does `return`, so a single unrealized container throws away every selection, including items already collected in `deleteQnaList`. That is simply the wrong control flow. An item with no check box to read should be skipped with `continue`, and the loop should go on to the others. Skipping it means such items are treated as unchecked. That is a limit of reading state from the visual tree. A fuller fix would keep the check state on the `Question` model, but that is a bigger change than this needs.

In the response handler, the success path probably decrements `_deleteCount` and reloads once it reaches zero. The unhandled-resultCode branch and the parse-failure branch only log, show a popup and return. So `_deleteCount` stays above zero, and the comments say `OnDeleteClicked` then keeps rejecting new deletes. Each failure is still a reply, so both branches should decrement `_deleteCount` and call `LoadModel()` when it reaches zero. That way the batch completes and the list refreshes to show whatever did get deleted. I should check that the success path uses the same counting, so nothing is decremented twice.

Tests should cover three cases. First, a mixed batch where one delete fails should still reload and allow a new delete. Second, a parse failure should do the same. Third, a list with a missing check box should still delete the other checked items.